Several test classes each keep their own private copy of a helper that invokes a control's protected On... handler through reflection to simulate mouse, click and drag messages. The copies have drifted apart: they look the method up on different types and pick the parameter type in different ways. I want a single shared helper that all these tests use, so simulated input reaches every control the same way and there is only one place to fix it.

Today the grid tests have their own Raise, which looks the handler up on typeof(TzGrid) and matches on e.GetType(). The toolbar/shell tests have another that searches typeof(Control) and maps the argument type to either MouseEventArgs or plain EventArgs. EditorTests has a third, private one that searches control.GetType() and matches on e.GetType(). That last form is the most general: it works for any control and any argument type, including DragEventArgs, and it does not depend on a hand-written mapping. So I make EditorTests.Raise internal and point the other classes at it instead of writing a fourth shared copy somewhere new.

Once the local helpers are gone, the grid and toolbar test files no longer use reflection themselves, so I drop their System.Reflection imports. The calls otherwise keep the same method names and arguments: OnMouseDown, OnMouseUp, OnDragOver and OnDragDrop on the grid; OnMouseMove and OnClick on the toolbar; OnMouseDown on the navigation pane and OnMouseDown and OnMouseUp on the splitter.

The point to check is the lookup on the runtime type. Because the search uses Instance and NonPublic binding, it should still find protected handlers that Control declares, and it should pick up overrides on derived types such as the toolbar or splitter. OnClick with EventArgs.Empty matches on EventArgs, which is what the toolbar helper passed by hand. No new test is needed. The existing right-click context menu test, the column drag-and-drop test, the toolbar click test and the navigation and splitter tests should all still pass with their current assertions, and that confirms the shared helper reaches the same handlers.